The UI host still drives add-ins through the old module manager. Startup should load every installed UI plug-in listed in the SDK's plug-in description, and devices should be matched to plug-ins by the devices declared there. Otherwise plug-ins never load and never hear device arrival or removal.

Today the manager finds a device's plug-in by walking `_installedPluginInfo` and each entry's `Devices`, comparing `PID` and `VID`. The first match wins, so later add-ins claiming the same device are never considered. The `PluginInfo` class now comes from the UISDK and lists its devices as `PluginDevices`, with a separate `VirtualDevices` list. So the lookup has to read `PluginDevices`, and I keep the first-match rule. Virtual devices sit in their own `VirtualDevices` list, so I leave them out of this lookup. The manager can load one plug-in with `LoadPlugin`, but there is no way to load them all. The host startup now calls `InitInstalledPluginList` and then a bulk load, in place of the old module calls.

I add a simple loop over the installed list that calls `LoadPlugin` for each entry. I load eagerly rather than on device arrival because the host sends `DeviceAdded` and `DeviceRemoved` only to plug-ins that are already loaded. When `UIPlugins.xml` is absent the list is probably empty and the loop does nothing. Whether `LoadPlugin` guards against double loads or stops on a throwing plug-in still needs a look. Tests should pin down three things: matching by `PluginDevices` with first-match order, every listed plug-in loading, and an empty list doing nothing.